When the target is 32 bpp ARGB and the source is some other format, this filter converts the source pixels as if they were already ARGB, so non-ARGB input comes out wrong. The filter also has to fit the shared filter base, whose entry point is Apply rather than Convert. Both are needed for correct output.

The filter sends every path through 32 bpp ARGB. For the branch where the target is ARGB and the source is not, it fills one scratch buffer through sourceFormat.Converter.CopyPixels and then copies that buffer to the target with PixelCopier.Instance2.Copy. The bug is in the buffer fill: CopyPixels is given argb as the source format, not sourceFormat. The converter therefore reads the incoming pixels as ARGB while they are in some other layout. The fix is to pass sourceFormat as the source format. The two-buffer path in the sibling percent filters already does this, and their ARGB-target branch is being changed the same way.

FilterBase declares the abstract entry point as Apply, and those sibling filters already override Apply. This filter still overrides Convert, so I rename its override. Callers that use Convert on this filter probably need a look. A test should run a non-ARGB source into an ARGB target through Apply and check the ARGB values that come out. It should also confirm that the ARGB-to-ARGB path still gives the same result.